The classic car form has three faults. A database reader and connection stay open on one path. Model validation misses the case where nothing is selected. A photo uploaded in the same minute as another file of the same name overwrites it. All three should be fixed.

The block that reads from `dr` closes the reader and releases `objComm` only inside its `if` branch. When that condition is false, probably because no row came back, nothing is closed, and connections leak. I'll add an `else` that calls `dr.Close()` and `objComm.dbclose()`. The model check compares `lstModel.SelectedIndex==0`. A list with no selection reports -1, so the "please enter" message is skipped and an empty model gets through. Testing `<=0` covers both the placeholder and no selection.

Uploaded photos are named with the current minute plus the posted file name, so two uploads with the same name in the same minute collide, and `SaveAs` overwrites the first. Before saving, I'll check `File.Exists` and keep appending `_1`, `_2` and so on to the minute until the name is free. A GUID would also work, but it would change the naming style. Tests should cover a same-minute duplicate getting a suffixed name, and an empty model list triggering validation.